In the MLS download code, the variable that holds the index of the dataset ID matching the flight date is misspelled as `matchingDayatasetIDIndex`. This makes the code harder to read and search. The name should read correctly, in line with a wider effort to give clearer names across the MLS download code, and behaviour must not change.

The code builds a search string from the year and day of year (four-digit year, "d", three-digit day). It uses FindIndex to locate the first entry in catalogDatasetInfo.datasetIDs that contains that string, and throws "Could not locate MLS dataset matching the flight date" when the index is negative. Otherwise it uses the index to build the ".ascii" OPeNDAP URL. The local holding that index is spelled `matchingDayatasetIDIndex`, which looks like a slip for "DayDataset". In the sibling download code I am also replacing vague names such as mlsDataTypeString and numDays with names that match what they hold, so this typo belongs in the same cleanup.

I rename the variable to `matchingDayDatasetIDIndex` and update its three uses: the declaration, the `< 0` check, and the indexer in the URL string. It is a local, so nothing outside this method depends on it and no other file has to change. The search logic, the exception text and the constraint string stay exactly as they are. A test gains nothing specific from a rename. The project compiling is the real check, and any existing test of the date lookup should behave as before.